In the sticky-scroll adorner for ListBox, the local variable named selectedIndex does not hold the selected index. It holds the selected index divided by the item count, which is a fraction. The name is misleading next to listBox.SelectedIndex and invites misuse. It should be renamed so its meaning as a ratio is clear, with behaviour unchanged.

The code decides which edge of the viewport the sticky copy of the selected item sits at. It divides listBox.SelectedIndex by listBox.Items.Count to get a position fraction. It compares that fraction with the horizontal and vertical scroll offsets, each expressed as a ratio of the scrollable range. If the fraction is smaller, the margin for that axis is 0. Otherwise the copy is pushed toward the far edge, to the extent the viewport is larger than ActualWidth or ActualHeight.

The math is right, but the fraction is stored in a variable called selectedIndex. It sits right beside listBox.SelectedIndex and is compared against variables whose names end in "Ratio". A reader could easily take it for an integer index. I'll rename it to selectedIndexRatio so it matches selectedOffsetHorizontalRatio and selectedOffsetVerticalRatio. I'll also update its two uses in the Thickness construction. I'm not adding a clamp or a guard on Items.Count here, because that would change behaviour and isn't part of this cleanup. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the existing margin behaviour still holds.